The map view's render code is hard to follow because its helpers carry unclear short names (bj, bk, bl, bm, kd and similar). The buffer check also has parameter names swapped against what callers pass, so its comment misleads. I want descriptive names without any change in rendering behaviour.

In the render loop each VBO element is skipped unless bk(useDrawArray, IndicsId, VertexId) passes. Point-like types (PointWithGraphic, TemporaryNodeMarker, StoredStakedPoints, StakeFixedGraphics) then get their vertices refreshed through bj. bk declares its parameters as (skipVertexCheck, vertexId, indexId), but the caller passes the index id second and the vertex id third. The logic still works: in draw-array mode only the real vertex id matters, and otherwise both ids must be nonzero. The names and the doc comment, though, say the opposite of what happens. Because the ids are uint, the `<= 0` test is the same as a zero check.

So I rename bk to HasDrawableBuffers and reorder its parameter names to (drawArrays, indexId, vertexId), which matches the call site. I also fix the comment and keep the logic exactly as it evaluates today. Swapping the arguments at the call site instead would leave the signature confusing. bj becomes UpdateObjectVertices, and I rename bl, bm and the GNSS colour keys along with every call site and any comment that mentions them. A test should check HasDrawableBuffers on all zero and nonzero id combinations in both modes and get the same results as before.